Many device-model parameter classes each declare their own public copies of shared device variables such as STD_LockingState_1, MID_CoatingMode_1, the software-option overviews and the unit selectors (SU_Temperature_1, SU_VolumeFlow_1). These copies duplicate state that other classes also declare. Each class should rely on the shared variables instead, while every dependency, lock and dynamic unit keeps working.

Right now this class declares public fields for MID_CoatingMode_1, MID_ConductivityEnable_1, STD_SWOptionEnabledOverview_1, STD_SWOptionActiveOverview_1, STD_LockingState_1, SU_Temperature_1 and SU_VolumeFlow_1. The DependencyAttribute string arrays look them up by exact name. The same fields are repeated in many sibling classes. The locking state feeds MaxV30, CoatingPRef, ECCRepetitionTime and NoiseFilterMode. SU_Temperature_1 and SU_VolumeFlow_1 supply the "_unit" placeholder text. Each class keeping its own copy is probably the cause of the duplication. I am dropping these fields here and in the sibling classes rather than renaming or wrapping them. The strings stay as they are, so resolution probably falls back to the shared variables by name. That still needs a check in the lookup code. MID_ECCOffOn_1 stays in this class even though another class drops it. I need to confirm that it is really local here.

The removals leave the summary comments for those fields in place. They will now attach to whatever member comes next, and some will mislead, so they need tidying. The same change must reach every class that carries these copies, including the ones with Tag, DIPA_TargetMode_1, AIPA_TargetMode_3 and LocalUserLevel. A test should check that a locking-state change still disables MaxV30 and its siblings. It should also check that MID_ElecTempMin_1 and MID_RawVolumeFlow_1 still show the unit text chosen by the selectors, and that the Enabled and Active overviews are not swapped.